In the menu's practice scene, holding A or D does not move the player sideways. The on-screen button input runs after the key checks every frame and resets horizontal velocity to zero when no button is pressed. Keyboard movement should work. The buttons should still move the player and stop it on release.

Right now Update handles A and D first, calling Move(-1) or Move(1) along with RotateLeg. At the end of the frame it calls Move(ButtonsInput.GetMoveValue()) unconditionally. With no on-screen button pressed that value is zero, so the last write sets x velocity to zero and cancels whatever the keys did. The key-release path that calls Move(0) and resets the leg is fine. Only the trailing button call is the problem.

I'll keep the button call but run it only while neither A nor D is held, checked with Input.GetKey. Then keys win when pressed. When no key is down, the button value drives movement, and its release still stops the player because it keeps reporting zero. Dropping the call entirely would break on-screen controls, so I'm not doing that. The comments also need updating to match.

A test should cover two things. Holding A or D gives velocity of moveSpeed times side times the frame time, and releasing sets it back to zero. Pressing and then releasing the move button does the same.